When an operator logs in at the booth, no shift is opened, so the shift summary and hand-over have nothing to work on. The fix: a successful login should open a shift for that operator unless one is still open, so each login-to-hand-over period is tracked.

Today Login in ClientApi compares the MD5 password, issues a new token, stamps LoginDate and saves the user, then builds the reply with the handshake fields. Nothing creates a HandOver record. The shift summary and WorkOff both look up the operator's open shift by user name, so they would fail with "no open shift" until something makes one. Login is the natural point, because WorkOff closes the shift and the next login should start a fresh one. I call a small StartShift helper right after the user update and before the reply is built. The helper lives with the other session calls in ClientApi.

The main edge case is logging in again with a shift still open. That can happen after a relogin or when a second booth uses the same account. In that case the helper must do nothing, so the start time stays where it was and no duplicate shift appears. It should only add a shift when GetByUser finds none. A failed password never reaches this point. Tests should pin down three things. Login opens exactly one unfinished shift. A second login keeps it. After WorkOff, the next login opens a new one with a later start.